The public enums ULStreamType, ULStreamErrorCode and ULAuthStatusCode are declared inside the source file for the UltraLite file-transfer class, above the class itself. They are part of the public API, so they are hard to find there and are bound to that one file. They should live as separate public types while keeping their names, namespace, members and numeric values. That way code that uses them, and builds that share this namespace, keep compiling and behave as they do now.

Right now this file opens with three public enums in iAnywhere.Data.UltraLite before the summary of the file-transfer class. ULStreamType has FILE = 0, then TCPIP and TLS taking implicit values. ULStreamErrorCode has NONE = 0 and TCP_GENERAL = (0x0200 + 0x01). ULAuthStatusCode runs from UNKNOWN = 0 through VALID, EXCEEDED and EXPIRED to INVALID = 4. None of them belongs to the class in any way. They are only neighbours in the same file, so anyone looking for them, or any build that wants them without this class, has to pull in this file.

I want this file to hold only the transfer class, with the enums declared somewhere else in the same namespace. I am not nesting them inside the class, because that would change the names callers write, and these names are public. Their definitions have to be moved exactly: the same members, the implicit TCPIP = 1 and TLS = 2, TCP_GENERAL still 0x0201, and the same XML doc comments. Those comments point by cref at ULFileTransfer.StreamErrorSystem and ULFileTransfer.AuthValue. Any project that compiles the new location without the transfer class will probably warn on those references, so I still need to check that.

Other files change in the same effort, and I have to confirm that each enum ends up defined exactly once across every project that compiles this namespace. Otherwise there will be duplicate definitions or missing types. A test should pin the numeric values of all three enums: ULStreamType.TLS is 2, ULStreamErrorCode.TCP_GENERAL is 0x0201, and ULAuthStatusCode.INVALID is 4. That way a future move cannot shift them without anyone noticing.